When the player's points exactly equal the price of the next race, the next-race button refuses to unlock and enter it. An exact balance should be enough to pay. Players who have earned precisely the required amount are wrongly blocked from progressing.

The unlock condition in NextRaceButton has four parts. RaceProgress has to be below NoOfRaces - 1. The next race after CurrentRace has to be locked. The entry in RaceLocked after i2 has to equal 1. Last, it requires !(RaceValues[i2 + 1] >= PlayerPoints), so the cost must be strictly below the player's points. When the cost equals the points exactly, that last check fails and the player stays stuck, even though paying would leave a valid balance of zero. The fix is to switch that comparison to strictly greater, so equality passes. I'm keeping the negated form and the other three conditions as they are, and I'll update the comment to say the cost is "not above" the points. The charging code that follows is untouched, so it still deducts the value of the race after the current one.

The test should pin down the exact-balance case. In the RaceEndTests next-race test I'll set the starting secure points so that the player ends up at 4000 after finishing. I'll assert that value, then tap GoToNextShell and assert that the stored "PlayerP" is 0. I'll also confirm the loading text and that Race_2 loads.